The join-slice-curves command calls opaque members such as AppHost.ajqe() and UndoHistory.isr(...). A reader cannot tell from those names that they report errors to the user and record undoable steps. Code that touches these members is hard to follow and easy to misuse. The wanted outcome is descriptive names used the same way across the codebase, with behaviour left exactly as it is.

JoinSliceCurvesCommand3 shows a message through AppHost.ajqe() when no eligible part is selected, and a different message when only one is. It returns early in both cases, before Profiler.Begin(). If batch.agyg() is true, it hands the batch to UndoHistory.isr(batch, false), then calls Profiler.End(). I am renaming ajqe to GetErrorLogger and isr to AddStep, because those names say what the members do. I am changing the name only: the arguments, the early returns and the Begin/End pairing stay the same.

This is a rename across the project, not a local alias. The same calls appear in Profiler, CompactSliceCurvesCommand and ModelImporter, and all of them must switch together or the build breaks. The related AppHost renames used elsewhere (RunsInConsole, UiThreadId, Locator) belong to the same pass. The UndoStack call site needs AddStep too. Behaviour does not change, so what needs checking is that everything compiles. Existing tests for the zero-part and one-part messages, and for the undo step being recorded, should still pass unchanged.